The grouting app services repeat the same constructor boilerplate in every class. Each one declares a constructor and forwards the db context and permission checker to the base class. New services for records, details and imports are coming. The base class and its subclasses should use a shorter, uniform form so that adding services stays concise, with no change in behaviour.

Today GroutingAppService keeps the permission checker in a private readonly field, _permissionChecker. Its protected constructor assigns that field and the get-only DbContext property. CheckPolicyAsync then throws AbpAuthorizationException when IsGrantedAsync returns false. Every subclass, such as GroutingClientAppService, needs an explicit constructor that only calls base. I'm about to add record, detail and import services that take an extra GroutingRecordManager, so the boilerplate would multiply.

I'll turn the base into a primary-constructor class. DbContext stays a protected get-only property, initialised from the dbContext parameter, so subclasses keep the same member. The permission checker becomes a captured parameter that only CheckPolicyAsync uses. Subclasses then pass their parameters straight to GroutingAppService(...). GroutingClientAppService should be converted too, though its explicit constructor would still compile against the new base.

This requires C# 12, which the project probably already targets, but that needs a look. Tests should pin down that CheckPolicyAsync still throws with the same "The permission … is not granted." message, and that DbContext is the injected instance.